The account page's code is hard to read and maintain. Its class, its view model and controller, the plan card control it builds and handles, the controller base type and the namespaces it imports all carry unreadable single-glyph names. Anyone tracing navigation, the account reload or the expiration display has to work out what each symbol means. The wanted result is descriptive names for these types and namespaces, used consistently wherever the account view and its related views refer to them, with no change in behaviour.

This file is one part of a partial view class that derives from ReactiveUserControl. It handles OnNavigatedFrom, which passes the DataContext of a plan card to the controller and releases the controller when that call returns false. It also has AttachController, which creates the controller and checks whether the page left before loading, and ReloadAccounts and ShowExpirationAsync, both of which cast the controller to its base type. Every one of these types and namespaces has an opaque glyph name. I plan to rename them to Views, Pages, Models, AccountView, AccountViewModel, AccountController, PlanCard and ControllerBase, and to do it as a rename only. Moving or restructuring code would make the change harder to check and could alter behaviour.

A partial class has to agree across all its files on the class name, the namespace and the generic base, so the other AccountView parts change as well: the field and constructor file, and the card factory that binds the PlanCard properties. Other views need the same treatment. Info uses Pages.InfoViewModel, calls ControllerBase.ShowNotification and reads Models.WebLinks. FinalReviewView imports the renamed namespaces. One catch is that two old namespaces both become Models, so that file ends up with using Models twice, which probably needs cleaning up. Names I cannot yet read, such as 똩, 뙍 and 뙑, stay as they are. Since this is a pure rename, the build is the real test, along with a quick check that the account page still loads, reloads and shows its expiration text.